The Admin window code does not build. The re-entry guards that resetSchools and WriteGrades2Table rely on are never declared. The fallback that loads the system-wide school 999 users when a school has none of its own does not resolve cleanly. It should compile again without changing what the window does.

When the nurse's school has no users, the Admin load code falls back to Get_Users(999) so the initials list has something in it. The literal 999 is an Integer, but Get_Users is probably declared with a Short school number, and possibly overloaded. So the call probably either fails strict typing or picks the wrong overload. Writing CShort(999) makes the intended Short call explicit and keeps school 999 as the value. The same fix is being made in PgmAccess and for Build_ConnectionString, so this is one consistent pass rather than a local workaround.

resetSchools and WriteGrades2Table are probably guarded against re-entry through two Boolean flags, lrstrct_schl and gsw_omschls, that the class never declares. I'll declare them as private class-level fields. They start False, so the first call is never blocked. The names are kept because the method bodies use them. I still need to check that each method sets and clears its flag on every exit path. A test should pin two things. First, a school with no users of its own still gets the 999 users in cbo_NurseInits. Second, calling either method while it is already running does not run it twice.